The test project repeats the same setup in many test classes. Several of them define their own all-empty 8×8 board, look up the in-game controller by hand, or edit a saved PlayerPrefs record through the same deserialize, change, serialize and save steps. The shape generator tests also start a round with their own copy of the press-Play-and-wait sequence. Some theory data rows check nothing the other rows don't already check. I want this boilerplate shared and the redundant rows dropped, so the tests read shorter and are easier to keep consistent, with no change to what they verify.

Right now the generator tests build a ShapeGenerator in a private Generator helper. It writes a saved round with Game.SavedRound, then reads "GameSituation" back out of PlayerPrefs with FastJson and sets inGameData.breakLineCount. It writes the record back and saves. Then it starts the game, presses PlayButton, waits 1.5 seconds and finds the InGameController to get its shapeGenerator. The class also keeps its own Empty array of eight "........" rows. The same record-editing steps appear in the leaderboard test for UserInfo.highScore. The FindObjectOfType lookup appears in the drag tests and the tutorial tests, and the tutorial tests have their own empty board too.

These are the same few operations copied across classes, so I'll move them into the shared Game test helper. It gets one empty-board constant and a controller lookup. It also gets a generic record editor that takes a DataType key and an action on the deserialized record. Keying the editor by DataType, and not by a raw string, matches how Game.Saved already reads records. It also keeps the key names from drifting between tests. The start-and-press-Play sequence should live in Game as well, so Generator shrinks to four calls. Before relying on it, I need to check that the shared start still presses PlayButton and waits long enough for the shape list to be filled, because Hands draws from that generator right away.

Order matters here. The editor reads the store that SavedRound last wrote, so the change must come after SavedRound and before the game starts. Otherwise the start loads the unedited record. Both Generator and the leaderboard test already follow that order, so moving them onto the helper should keep their behaviour. With the record editing moved into Game, the leaderboard test file no longer needs UnityEngine for PlayerPrefs. I should check whether the imports in the other touched files can also go.

For SpecialBlockSpawnsByLineTier, several rows repeat a case another row already covers. Row 29 spawns inside the first tier just as 8 does. Row 21 with next 21 is the spawn side of the wait-for-next-line case. Row 90 repeats the last-tier behaviour of 30. I'll keep 7 (below the first tier), 8, 30, and the 20/21 wait case, and change the comment on 30 to say it covers the last tier and beyond. The odd-width drop-position theory in the drag tests has the same kind of duplicate, a -20 row next to a +20 row, and one row of that pair is enough.

The existing tests are the check. The all-ignored-but-two test, the overlap-ignore test and the tier theory should still pass unchanged with the shared setup. The tutorial and drag assertions against the empty board should behave exactly as they did with the local arrays.